Gift card receipts print wrong values in two ways. On French receipts, the card balance line ("Solde de la carte") shows the transaction amount and the amount due line ("Solde dû") shows the card balance. The English receipt has these the right way round. Separately, amounts on the receipt are parsed using the machine's regional settings. On terminals set to a French or other non-English locale, a value like "7.5" from Moneris can print as "Invalid Amount" or as the wrong number. Both languages should show the same correct values, whatever the terminal's locale.

The French gift card block in the receipt builder fills "Solde de la carte" from `GetInitialAmount()` and "Solde dû" from `GetInitialBalance()`. The English block fills "Card Balance" from `GetInitialBalance()`, and the comment above it says the amount due comes from the initial amount. A comment there also says the French branch uses the two values "the other way round". It describes the swap as if it were deliberate, but nothing about French wording would justify a card balance line showing the purchase amount. So this is a copy mistake that someone documented after the fact rather than fixed.

The fix is to put the two getters in the same places as in English. `GetInitialBalance()` goes on "Solde de la carte" and `GetInitialAmount()` goes on "Solde dû". The other French lines (masked PAN, date and time, host reference, transaction id, cardholder name) do not need to change. I also have to rewrite the comment in the English block. Otherwise it goes on telling the next reader that the French branch is reversed. I'll reword it to say the French branch uses the values the same way, so the code and the comment agree.

The second problem is in `FormatAmount`. It calls `decimal.TryParse(amount, out result)`, which uses the current thread culture. The amounts Moneris returns are probably plain strings with a dot as the decimal separator. On a terminal whose culture uses a comma for decimals, "7.5" either fails to parse, so the receipt prints "Invalid Amount", or the dot is read as a group separator, so the value comes out ten or a hundred times too large. The second case is worse, because nobody notices it. The input format is fixed by the processor, not by the user's locale, so the parse should use `CultureInfo.InvariantCulture`.

I pass `NumberStyles.Number` explicitly because the overload that takes a culture also needs a style. For decimal parsing this is the same style the short overload uses by default. That keeps the allowed input the same as today: leading and trailing whitespace, a leading sign, a decimal point and thousands separators. Only the culture changes. Null and unparsable text still fall through to "Invalid Amount" without throwing, and the doc comment needs to say invariant culture instead of current culture. The output call `result.ToString("F2")` is not part of this change. It still formats with the current culture, and I am keeping this change to the parsing side. I also need to check that `System.Globalization` is imported in this file, since both `NumberStyles` and `CultureInfo` come from it.

One edge case is worth noting. Under the invariant culture the comma is a group separator, so an input like "7,5" would parse as 75 rather than failing. That only matters if Moneris ever sends comma decimals, which seems unlikely for this API, but it is worth keeping in mind.

Tests should set the thread culture explicitly, for example to a French culture, and assert that `FormatAmount("7.5")` gives the value 7.50 instead of "Invalid Amount" or 75. They should also confirm that "7" becomes 7.00 and that null still gives "Invalid Amount". For the receipts, one test should build a French gift card receipt from a receipt whose initial balance and initial amount differ. It should assert that "Solde de la carte" carries the balance and "Solde dû" carries the amount, matching what the English receipt prints for the same input.